In the custom window-message handler, the WParam value is held in a local named `nUnused`, but the code does read it to decide how to dispatch. The name misleads readers. Rename it to describe what it holds, and leave the dispatch behaviour exactly as it is.

When `msg.Msg` matches `GetWndMessageID()`, the handler casts `msg.LParam` to `nCode` and `msg.WParam` to `nUnused`. Both branches then test that local against zero. A zero code with zero WParam fires `GPSUpdated` and forces `System.GC.Collect()`. A nonzero code with zero WParam goes to `m_cMainForm.ExternalCommand(nCode)`. The comment above also says a nonzero WParam means the message only reaches the base handler, so the value is plainly in use. I am renaming it `nWParam` to match its source and the comment, rather than inventing a semantic name whose meaning I would have to guess.

This is a pure rename. The conditions, the null checks on `GPSUpdated` and `m_cMainForm`, and the ordering stay identical. The registry cleanup elsewhere gets the same kind of fix: `cLocalMachine` actually points at `Registry.CurrentUser`. A test only needs to confirm that GPS-update and command messages still dispatch as before, and that a nonzero WParam triggers neither branch.